The go-out "walk" result test in SocialJobTests waits for the result dialog to finish tweening and then presses its cancel button. In the test environment that dialog never reaches that state, because the result show needs a character model asset that isn't there. The test should instead confirm the reward arrives: coins up by 100 locally and on the server.

After invoking the slot's resultButton, the test takes gooutListControl.gooutDialogControl.resultDialog and waits until it is active and no longer tweening. Only then does it press cancelButton and check coin counts. The result presentation stops at the character model, though, and that model has no asset in this environment. So the dialog probably never settles, the Until times out, and the test fails before it reaches the assertions that matter. I could stub the model asset, but what the test really cares about is the payout. The coin update happens before the model step. So I'll drop the dialog interaction and wait until PlayerStatus.current.coin.Value differs from the starting coins.

The existing checks stay as they are. Coins must equal coins + 100 locally. The server user's item 10000 count must match. goout_slots[0].character_id must return to 0. Waiting for any change in coins, not for exactly +100, means a wrong amount is reported by the equality assertion rather than as a timeout. I'll add a short comment explaining why the dialog is skipped.